The game-phase values have been renamed and consolidated, and the mapping from game phase to guide scene still uses old phase and scene names. Guides need to resolve to the right scene again: the world map for map and dungeon phases, the combat scene for every kind of fight, and the login scene at login.

The switch in namespace Corgi turns an EGamePhase into a GuideSceneType. Today it still names EGamePhase.AreaMap and EGamePhase.DungeonCombat. It also routes WorldCombat to GuideSceneType.Dungeon and the multi-boss phases to GuideSceneType.MultiBoss. Elsewhere the phase set has been reworked around names like Dungeon, Combat, MainMenu, Login and MultiBossCombat, so these case labels no longer match the enum. I expect the guide scene types have moved the same way. I should confirm whether AreaList, Dungeon and MultiBoss still exist in GuideSceneType.

My plan is to fold the scenes together. The Dungeon phase goes to WorldMap, because dungeon selection probably happens from the map. Combat, WorldCombat, MultiBossCombat and MultiBossRaid all go to a single Combat scene. This is simpler than keeping a separate scene for each kind of fight. Login and WorldMap stay as they are, and unknown phases still fall through to GuideSceneType.None.

A test should pin each listed phase to its expected scene and check that some unlisted phase returns None. I also need to check any guide data that was keyed on the old scene values.